The menu items for colour settings, viewing user info, editing user info and changing one's own password do nothing today, because the dispatcher never opens a form for them. Each should open a working dialog so users can actually reach these functions.

The dispatcher switches on the FunctionTree.misc value to pick a form. Today only cases like ViewConfig create anything. SetColorConfig, VC4ViewUserInfo, UserEdit and VC4ModifyPwd fall through, so fm stays null and nothing opens. For colours I don't want a separate form, since ConfigFm_Schedule already holds the colour panels. I'm giving it an IsColorConfig property so it opens straight on ColorTp. It also needs to load and save FocusedBackColor, LikeFocusedBackColor and ClashColor, and it should send ViewStyleChanged so open timetables redraw.

Viewing and editing a user share one UserInfoFm, with IsEdit controlling read-only state and the OK button. ModifyPasswordFm is new. It checks that the two new passwords match before calling ModifyUserPassword. Both forms cancel closing if the server call fails. A test should check that each case builds the right form with the right flag and that the colour tab is selected.